Several test classes in the ModernPhysics test suite each select a combo box entry in their own way. HostTests has a private helper that sets the index and pumps for 300 ms. Other test files set SelectedIndex inline and pump for only 200 ms. Because the wait differs from file to file, a slow timer tick can make the shorter waits flaky. I want one shared way for any test to pick a list entry, the way a click would, and then give the timer time to tick. Every test should use it so that selection behaves the same across the suite.

Right now HostTests defines a static Pick(FormMain, comboName, index). It finds the ComboBox by name through Ui.Find, sets SelectedIndex, and calls Ui.Pump(300). The tests for Photoelectric Effect, Compton Effect, Blackbody Radiation, Crystal Structure, Energy Bands, Quarks and Radioactivity all use it. At least two other test files don't have that helper. They write out Ui.Find<ComboBox>(form, "graphComboBox").SelectedIndex = n followed by Ui.Pump(200). So the same action appears in several places with two different pump durations.

The issue is duplication, and the drift it has already caused. The 300 in HostTests was presumably picked to let the form's timer run after a selection change. The inline copies wait 200, which may or may not be enough depending on the timer interval and machine load. When the assertions that follow read Ui.Results or DataExchange labels, they rely on that tick having happened. A short pump is a likely source of intermittent failures.

I'll move Pick into the shared Ui helper class as a public static method. It will sit next to Find, Pump and Drag, which already live there. I'll make it take a Form rather than FormMain so it matches how Find is called with a form and stays general. The body stays the same: Find<ComboBox>(form, comboName).SelectedIndex = index, then Pump(300). I'll keep 300 rather than 200 because the longer wait is the safer of the two. I'll give it a doc comment in the style of Drag's, saying it mirrors a click and lets the timer tick. I considered leaving the private helper in HostTests and only fixing the inline waits to 300, but that keeps two copies that can drift again. An extension method on Form is another option, but it doesn't match how Drag and Find are exposed.

Then HostTests drops its private Pick and every call becomes Ui.Pick with the same arguments. The file with the drag test replaces its inline graphComboBox selection with Ui.Pick(form, "graphComboBox", 0). The Blackbody test elsewhere, which selects index 0 and then 1, becomes two Ui.Pick calls. Those callers now wait 300 instead of 200 per selection. That adds a little runtime and makes the tests no less reliable. I should search the rest of the test project for any remaining SelectedIndex assignments followed by Pump so none stay behind.

One edge case: Find throws or returns null if the control name is wrong. Pick inherits that behaviour, so a typo still fails loudly, as it did before. Setting SelectedIndex to the value it already holds won't raise SelectedIndexChanged. No current caller depends on that, and the behaviour is unchanged from the inline code anyway.

No new test is needed for the helper itself. Success means the existing assertions still pass after the switch: graphID and the graph label text after picking index 0, all graph labels hidden after index 3, the proton Compton wavelength in result 4, the radioactivity half-life result, and the blackbody results staying stable across two reads. Those checks already pin down that the timer ticked after each selection.